When a document allowance, charge or prepaid amount carries more than two decimals, as it can when read from Excel (for example 10.005), the generated invoice XML fails the EN 16931 sum checks. The XML states these amounts rounded to cents, but the tax basis total and amount due are computed from the unrounded values. So the stated parts can miss the stated totals by a cent, and BR-CO-13 and BR-CO-16 reject the invoice. The totals, the per-rate tax breakdown and the allowance/charge lines should all agree with the rounded amounts the XML shows.

Today TaxBasisTotal is RoundMoney(LineTotal - DocumentAllowance + DocumentCharge), and DuePayable is RoundMoney(GrandTotal - PrepaidAmount). Each rounds only the result. The writer, though, states AllowanceTotalAmount and TotalPrepaidAmount in cents; with an allowance of 10.005 the test expects 10.01 in the XML. A validator recomputes LineTotalAmount minus AllowanceTotalAmount plus ChargeTotalAmount from the stated figures. With half-up rounding, a line total of 100.00 gives 89.995 before rounding, so the invoice states 90.00 while the stated parts give 89.99. The same cent gap appears between GrandTotal minus the stated prepaid amount and DuePayable.

The distribution across tax groups has a related problem. allowanceLeft and chargeLeft start from the unrounded DocumentAllowance and DocumentCharge. Every group except the last gets a rounded share, and the last group takes whatever is left. That remainder carries the stray half cent, so the last group's Allowance is not a cent amount. Its Basis is rounded from it, and the group shares no longer have to sum to the rounded total that appears in AllowanceTotalAmount. The per-group SpecifiedTradeAllowanceCharge lines and BasisAmounts can then drift from the header.

I could round the inputs when they are assigned, or change the writer to print more decimals. Printing extra decimals is not an option, because the XML amounts must be in cents. Rounding at assignment would silently change the data the user supplied and would depend on every import path doing it. My approach is to round at the point of use. Inside TaxBasisTotal and DuePayable I wrap DocumentAllowance, DocumentCharge and PrepaidAmount in RoundMoney. In the group distribution I round allowance and charge once up front, then derive both the shares and the remainders from those rounded values. The model then computes exactly from the numbers the XML states. GrandTotal probably builds on TaxBasisTotal, so it follows along without its own change.

Edge cases: when lineTotal is zero, the last group still takes the whole share, now the rounded amount. With a single group, the remainder is simply the rounded total. Negative or zero amounts pass through RoundMoney unchanged in behaviour. Charges get the same treatment as allowances even though the test only gives the allowance a fraction of a cent. Whether the writer uses RoundMoney with the same rounding mode when formatting still needs a look. If it does not, the 10.01 expectation would not hold.

In the test, the old assertions comparing the XML with invoice.DocumentAllowance and DocumentCharge no longer make sense once those values have a fraction of a cent. I set DocumentAllowance to 10.005 and PrepaidAmount to 100.005 on the sample invoice. The test then asserts that AllowanceTotalAmount reads 10.01 and checks both validator rules directly on the stated values. It also compares the per-group allowance and charge ActualAmounts against the header's stated AllowanceTotalAmount and ChargeTotalAmount rather than the raw inputs.

That pins down what matters: the XML must be internally consistent in cents. The existing checks still hold that tax group BasisAmount and CalculatedAmount sum to TaxBasisTotal and TaxTotal, and that line amounts sum to LineTotal.